The accounting report classes no longer compile against the shared enum definitions. The column alignments, the page-size setting and the data-source choice are referenced by member names that the enum types probably no longer offer, and different reports use different spellings for the same setting. This report, which lists EU turnover per supplier with optional booking details, has to build again. It should keep its current behaviour: right-aligned turnover, the reporting page size for both the body and the page count, and the same database source for the body, footer total, count and group lookup.

This report refers to enum members by fully qualified names in a handful of places. In the header, the turnover column uses wfEnumAligns.wfAlignRight. In the footer, the currency cell uses wfEnumAligns.wfAlignLeft. The body and glGetRptPageCount both ask Settings.glGetPageSize for wfEnumPageSize.wfPgPrint. Every database call passes wfEnumDataSources.wfUseARDBAlways: the paged body query, the footer total, glGetDBCount, and the gsGetDBValue that looks up SupplierGroupTree in msGetClause. The sibling reports spell the same ideas differently, as wfPrinter and Db. That inconsistency tells me these names no longer line up with what the enums define, so the project probably fails to build at these references.

The fix is to point every reference at the member that now carries the meaning. For alignment that is wfEnumAlignsLeft and wfEnumAlignsRight. For the print/report page size it is wfPageSizeReporting. For the data source it is wfDataSourceClient. I still want to open the enum definitions and confirm that wfDataSourceClient really is the counterpart of "always use the report database". A wrong mapping would compile cleanly but quietly query a different source.

I considered adding a using alias or a using static, as the sibling files do. This file already spells out full namespaces such as dorrador.TalsaLor.Reporting.wfIRptInterface.PublicEnums and dorrador.Sys.Data.PublicEnums. Renaming the member names in place is therefore the smallest edit and keeps the file's style. The siblings need an alias or a static import probably because PublicEnums is a class rather than a namespace, which breaks their plain using directives. Here the fully qualified access is unaffected by that, so only the member names change.

Consistency matters more than any single call site. The comment in the body says paging uses the same page size as glGetRptPageCount. If I updated one call and not the other, the body's pages and the reported page count could disagree. So both must move to wfPageSizeReporting together. In the same way, the footer total has to query the same source as the body, because it is meant to cover all pages. The count and the supplier-group tree lookup must also hit that source. Otherwise the clause could select groups from one database while the rows come from another. All four data-source references therefore get the same replacement.

Nothing else in the logic changes. Column widths, the 4 decimals on "Umsatz", the DISTINCT selection of j.SessionPosID or j.AccountID depending on chkShowDetails, and the supplier-group tree filter all stay as they are. The other accounting reports need the same treatment, and some of them also need an import fix. More files beyond those probably carry the old names too, so a project-wide search for wfAlign, wfPgPrint, wfPrinter, wfUseARDBAlways and the bare Db member is worth doing before I build.

For verification, the first check is that the project compiles. After that, a test should run this report with and without chkShowDetails. It should confirm that the number of pages glGetRptPageCount reports matches the number of non-empty body pages. It should also check that the footer total equals the sum of the body's turnover across all pages. Finally it should check that filtering by a parent supplier group still includes its child groups, and that the turnover column renders right-aligned.